Several enemy-force bugs show up in wave and boss play. If a wave starts while a camera sequence is still running, such as the spell-kill fly-by, the orbit camera can stay disabled. A mob moving behind a multi-tile boss walks into the boss's other columns instead of stopping at its back. Gate-break damage fires whenever the gate row holds a unit, no matter where the new unit lands. Summon HP and boss summon counts never reach the configured maximum. All four should behave as the data and layout intend.

When a wave resets, the code sets startLevelForWave and calls StopAllCoroutines before rebuilding the tile grid. Any coroutine that switched off the OrbitCamera on the main camera, and meant to switch it back on at its end, is cut off before it can do so. The player is then left with a frozen camera. The fix is to enable the OrbitCamera right after stopping the coroutines. Doing it there puts the camera in a known state at every wave start, so I don't have to track each coroutine that might touch the camera. I'll check whether any other path stops these coroutines. This one is the reset path.

In the movement check, the code reads arrayEnemy[toTileX, toTileZ] to decide whether the target tile is taken, and it makes goblins jump when they bump into each other. A boss covers several tiles but probably sits in arrayEnemy only at its anchor tile. A mob stepping into one of the boss's other tiles sees an empty slot and walks into it. arrayTileBuffer seems to record every tile a unit covers, since EVENT_REMOVE_FROM_TILE_BUFFER exists. Reading the target from it with an "as N5UnitBlock" cast makes the boss's whole footprint count as taken. The cast also returns null for anything in the buffer that isn't a unit block, so that case still reads as a free tile. The rest of the jump and blocking logic stays as it is. It now simply sees the right occupant.

The three spawn and summon paths share one gate-break check. If arrayEnemy holds a unit in the last row (constTileNumberDepth - 1) of the column, the code treats the gate as breached and starts CoroutineDamage. As written, this fires whenever something is already in that row, even when the new unit is placed far from the gate. I'll add a second condition so the damage only fires when tileZ is constTileNumberDepth - 2, the row directly in front of the gate row. The same change goes into all three copies so they stay in step. The existing comment about ignoring bombs and bounce-backs still holds.

UnityEngine.Random.Range with integer arguments excludes the upper bound. So summon_hp_max and summon_max from the CSV and boss stage data are never rolled. Adding 1 to the upper bound makes both ranges inclusive, which is how designers read a min/max pair. When min equals max, the call now returns that value. Before, it also returned min, so nothing changes in that case. I'll look for other integer Random.Range calls fed from min/max table columns that may need the same fix.

For tests, I want a mob placed two rows behind a boss, under its second column. After EVENT_ATTACK_STATE_END it should stay two rows back, and the tile just behind the boss should still report the boss. Summon rolls should be able to return the table maximum. A wave started mid-fly-by should leave the OrbitCamera enabled. Gate damage should fire only for a unit that lands in the row just before the gate row.